The page layout and preview control still refers to the page model through the external CTVLib namespace. It also checks whether a page loaded using CTVLib's own result value. The rest of the application now uses the page and tag classes that live in the project itself, where a load reports success as Load_Results.Success. As a result this control no longer builds against the same page model as everything else. It should load a page, build the layout tree, render the preview and show tag properties using the project's own page and tag types, with no change in behaviour.

Today this control names every page-model type with a CTVLib prefix. That covers the CTV_Page field and property, the TagSelected event and SelectTag, the preview click handler, the Render loop, and the long if/else chains that map a tree node's text to a properties wrapper. It also covers the tree-building loop that tests each PageTag with "is" and picks a label and icon. When a page loads, it compares the result of Load against CTVLib.CTV_Page.CTV_PAGE_IO_RESULT.IO_OPS_OK. Another form that loads pages has been comparing against yet another name, CTV_Page.tagioResult.TAGIO_SUCCESS, so two result spellings are in use for the same check.

The need comes from the page classes now living inside the project. CTV_Page, PageTag and ClipTag are used unqualified by the new Imaging code under the JalmeMex namespace. The other page-loading form already iterates PageTag unqualified. Load now returns CTV_Page.Load_Results.Success on success. With the CTVLib reference going away, every CTVLib-qualified name here stops resolving, so the fix is to refer to the project's types directly and compare against Load_Results.Success.

I could add a using alias for CTVLib, or a shim namespace, to keep the old spellings compiling. That would hide which model the control really uses and keep two names for one thing. Since the other forms already write the bare type names, dropping the prefix everywhere keeps the code consistent. I am leaving JalmeMex.PageTags.MenuTag fully qualified because it already names a project type. Whether the bare names resolve through the enclosing JalmeMex namespace or need a using directive still needs a look at where the page classes are declared.

One subtle spot is that the property is called CTV_Page and its type is also CTV_Page. Inside the class, CTV_Page.Load_Results.Success is a simple name that could mean either. C# allows this when the property's type has the same name as the property, so member access on it still reaches the nested enum. The field initializer new CTV_Page() is a type context and is fine. The casts inside the selection chains matter too. The new types must keep the same inheritance, so that casting node.Tag to PageTag and then to, say, ClipTag still succeeds for nodes built by the loader. The loader's "is" tests also depend on that hierarchy, including their order: ActiveDataTag is tested first. BackgroundTag must still accept a CTV_Page in its constructor for the root node.

Beyond this file, every properties wrapper (TextEffectTagProperties, ClipTagProperties, LayersTagProperties and the rest) must take the project's tag types in its constructor, or these calls will not compile. PagePreviewTag must accept the project's PageTag. Anything that subscribes to TagSelected, or calls SelectTag or sets the CTV_Page property from outside, has to pass the project's types too. I also need to check that no other code still compares against the old result enums.

A test should load a known page and confirm that Load reports Load_Results.Success and that the tree fills under the first node. It should confirm each tag class lands under the expected label, with an active-data node labelled by its TagName. It should check that selecting each label puts the matching properties object into the property grid without an invalid cast. Finally, clicking a preview element should raise TagSelected with the very same tag object, and the highlight should follow it.